The device-adapter test fixture still prepares sound playback capture: it points HOME at the test directory, writes an ALSA config that redirects output to a raw file, and generates an error WAV from synthetic samples. Sound playback no longer needs to be exercised by these tests, so this setup is dead weight that slows the fixture, adds a dependency on a bundled config template, and makes the test environment harder to follow. The fixture should only prepare what the remaining device tests actually need.

Right now the fixture's constructor switches into a fresh test directory, sets BEEP_LOG and WINSCARD_CARD, and then does three audio-specific things. It overrides HOME with that directory. It reads an asoundrc template from the bin folder and substitutes {file} with a path to sound.raw before writing it out as .asoundrc. It calls WriteWav to emit error.wav from the public ErrorSamples property, which holds 16000 bytes. WriteWav builds a RIFF header by hand with Encoding.ASCII, and that is the only reason System.Text is imported.

All of this exists only so a playback test could compare captured output with ErrorSamples. Since audio is no longer tested through this fixture, I am removing the HOME override, the .asoundrc write, the WriteWav call, the helper itself, ErrorSamples, and the System.Text import. I prefer deleting these to leaving them unused, because an unused public ErrorSamples property and a stray config file suggest coverage that does not exist.

Before removing things, I need to confirm that no remaining test reads ErrorSamples, sound.raw or error.wav. The HOME override is the riskier part. Some other adapter might have depended on HOME pointing at the test directory, so I should check that nothing else reads configuration from the home directory. Without the override, tests would probably use the real user's HOME. The asoundrc template in the output folder probably becomes orphaned and should be removed or no longer copied, which needs a look at the project file. A useful check afterward is that the fixture still builds, the scale and beep tests pass, and no .asoundrc, error.wav or sound.raw appears in the test directory.